The minimum cash-register server version for this page is typed in as 3.11 in two places: once in the version check and once in the "version too small" message. These can drift apart, and the same limit may be kept elsewhere in the project. The limit should come from one project-wide definition so the check and the message always agree. The local variable names in this code should also drop their unclear "x_" prefix.

Right now the code converts the server version string from GetSelbevikVersionALTAsync(true) to a double with Convert.ToDouble, which uses the current culture as the comment above it says. It then compares that double against the literal 3.11. If the version is lower, it sets VersionSelbevikTelefonIstOk to false and builds the info text on the main thread, with a second, separate 3.11 passed into string.Format. Changing the requirement means editing both literals, and missing one leaves a message that contradicts the check. I will point both the comparison and the message at Definitionen.MinKassenVersion. I am not adding a local constant here, because the limit belongs with the project's other definitions. I still need to check that this member exists in Definitionen, that it is a double (or compares and formats like one), and that it holds 3.11, so the behavior stays the same.

Since the message formats the value through {0}, it prints with the locale's decimal separator. That matches how the server string is parsed. The comparison stays numeric, so 3.11 still counts as lower than 3.2. While I am here, I will rename x_VersionSelbevikKassenAL and x_SN_Geraet to VersionSelbevikKasse and SN_Geraet. Both are local only, so nothing else depends on those names. A test should show that a version just below the limit sets the flag false and shows the limit value in the text, and that a version equal to the limit passes the check.